Looking up user data by WeChat chat id crashes when no user matches that id, because the code assumes at least one row comes back. An unknown or unbound chat id should give back an empty user data object instead of an exception.

Right now the method builds a GetUserData, picks the phone interface for EditionName, and calls GetUserList with DBName and the weichatid. It then reads Comment, LoginID, Mobile and the other fields straight from dt.Rows[0]. The existing comment already says an empty table makes Rows[0] throw. A null table would fail as well, with a null reference on dt.Rows. A chat id that has never been bound to a user is an ordinary case, not an error, so it should not blow up the request.

My fix is a guard that returns the fresh, unpopulated GetUserData when dt is null or has no rows. I prefer that to wrapping the field reads in try/catch, which would also hide real errors. I also prefer it to returning null, which would push a null check onto every caller. Callers probably need a look anyway, since an empty object may be mistaken for a real user if they don't check LoginID or similar.

Only the first row is still used when there are several. Tests should cover a null table, an empty table, and a populated table, checking that the fields are copied from row 0.